When Identity refuses a request on the membership controller (creating a role, adding a staff user, updating a user), the Radzen client pages do not show the reason. They show a generic failure or nothing. The three actions also answer in different shapes: one returns the raw error list, the others a bare joined string. Every refusal should carry Identity's error descriptions in the error body the Radzen client already reads, so staff can see why the save failed.

Today CreateRole answers a failed IdentityResult with BadRequest(result.Errors), which serialises the list of IdentityError objects. The user-create action (which also adds the "Staff" role) and the user-update action answer with BadRequest over a string.Join(", ") of the descriptions, so the body is a plain string. Radzen's ReadAsync, which the client services probably use, looks for an object shaped {"error":{"message":...}}. Neither a raw array nor a bare string matches that, so the message never reaches the page. That is the cause.

I'll add one private helper, Error(IdentityResult), that wraps the comma-joined descriptions as error.message inside a BadRequest, and call it from all three failure paths. That keeps the joining that two actions already do and brings CreateRole into line. I prefer a single helper over fixing each return inline, because another Identity call added later should reuse it rather than drift again. The status code stays 400 and success paths are unchanged. When the create succeeds but AddToRoleAsync fails, result is overwritten, so the role error is what gets reported, which is fine. I should still check that the client pages for these endpoints surface the exception message, though that lives elsewhere. A test should post a user whose creation Identity rejects, for example over a bad password, and assert a 400 whose JSON has error.message containing the Identity description.